The speed column (index 0) of the VTCM monitor is described in the code as engine speed, but the value it plots, slot 8, holds vehicle speed in mph. The names and comments need to say what the column really shows, so nobody "fixes" it to RPM or reads it wrongly. The bar and label must keep showing the same value as today.

Today the drawing code reads data[(int)COUNTERS.MED_RPM] to size the Index 0 bar and to decide whether to draw the white marker (string length under 3) and the Arial 36 label (value below 100). COUNTERS.MED_RPM is 8, and the refresh code stores vtcm.__MPH in DataVtcmMonitor[8], while engine speed goes to slot 10. So the column is vehicle speed under an engine-speed name. One option is to point the name at slot 10 so the column really shows RPM. I won't do that. The thresholds (below 100, fewer than three digits) suit mph, not RPM, and showing RPM would change what users see. I'll rename the member to MPH instead, keep its value 8, and reword the comments as "speed".

The refresh code writes slots 8, 16 and 17 with literal numbers while the drawing code reads them through COUNTERS. I'll make those writes use COUNTERS.MPH, GEAR and TCC so the two sides cannot drift apart. Any other use of MED_RPM in the project still needs a look so it keeps compiling. Behaviour should not change, because every index stays the same. A test should set vtcm.__MPH, refresh, and check that the Index 0 label text and bar height follow that value and not __RPM.